Every place that checks whether a server call succeeded should compare the game server's ResponseCode against the same name, the API response code enum's OK. Callers across the project spell "OK" in several different ways. This file uses a name nested inside cGameServer. Other files use names such as eResponseCode.OK, eResponse.Success, eServerResponse.Success, eReturnCode.OK and eErrCode.NoError. The spelling should be the same everywhere, so the code is easier to read and keeps building as the network layer is consolidated. No result, flag or return value may change.

This file has eight places that read server.ResponseCode after a cGameServer call and compare it with Network.cGameServer.eResCode.OK. Seven of them are coroutines that wait on a server call and then set a result flag only when the code is OK. Five set m_EquipResult: createEquipItem, setSamuraiEquipItem, setSamuraiEquipItemAll, equipAllAndGradeUp and setKunoichiEquipItemAll. Two more follow the same pattern: gradeupSamurai sets m_EquipResult, and compositeSamurai sets m_PowerUpResult. The eighth, getSynthSamurai, returns server.getLastSamuraiComposited() on OK and null otherwise. All of these are the same test, just spelled with a name that belongs to this file's habits rather than to the response code type.

The underlying need is that the ResponseCode type is being standardised on eApiResponseCode. Every caller is being moved to compare against eApiResponseCode.OK directly. cGameServer is getting small nested static classes, eResponseCode and eResCode, each with a constant OK equal to eApiResponseCode.OK. A namespace-level eResponseCode class with OK, SUCCESS and rcOk aliases is also being added. So cGameServer.eResCode.OK would probably keep compiling here. I still don't want to lean on it. Those aliases are a bridge for callers that haven't been touched yet. Leaving this file on one of them would keep the scattered spellings alive. Writing Network.eApiResponseCode.OK makes the comparison enum-to-enum against the real type, and it matches what the Tower, mission, gacha and kunoichi callers are switching to. I keep the Network. qualifier because the surrounding code here already qualifies cGameServer that way.

Behaviour must not move. Each block still sets its flag only on OK and leaves it untouched otherwise. The reset of each flag happens earlier in its coroutine, which doesn't change. In compositeSamurai, the comment says IsGreatSuccess and PowerUpGetParts are reset beforehand and set only by the callback. A failed call therefore still leaves them false and null, and m_PowerUpResult unset. getSynthSamurai must still return null on any non-OK code rather than a stale composited samurai. The //おまじない comments stay with their checks.

Beyond this file, every other comparison against the old per-file names needs the same treatment. One home-screen caller compares through int casts against eErrCode.NoError. That cast form should compare against eApiResponseCode.OK as an int, so it only holds if OK has the value that NoError had. That needs a check. After the move, some using directives for namespaces that supplied those old names may become unused. Any that turn out unused can be dropped.

A test should pin down that an OK ResponseCode after each of these server calls sets m_EquipResult or m_PowerUpResult to true. It should also show that any other code leaves the flag false. It should check that getSynthSamurai returns null for a non-OK response. Mainly, the project has to build with every caller naming eApiResponseCode.OK.